Every entity DataRow class in RT2_5.Models names its key after the entity: viewQuickBooksStoreDailySummaryId, qtyId, BundleItemId, and so on. Shared code can't address keys uniformly and has to special-case each type. Each entity's key should be exposed under the single name Id, with a matching IdEntityColumn. Key type and flags should stay the same.

Right now viewQuickBooksStoreDailySummaryDataRow declares viewQuickBooksStoreDailySummaryIdEntityColumn, mapped to the column "viewQuickBooksStoreDailySummaryId" as a long with a single true flag. It also has a virtual long property of the same name that reads and writes through GetColumnValue and SetColumnValue. The same pattern repeats across qty, BundleItem, ReturnType, procStoreSales and others. Some of those pass two true flags and some pass one, so that difference has to survive the rename. I rename both the static column and the property to Id and IdEntityColumn, and the column name string becomes "Id". I leave the type and flags exactly as they are. I also add a using for RT2_5.Models.Interfaces, probably so a common Id-bearing interface can be attached in each partial class. I don't keep the old name as an alias, because the point is one uniform name.

Changing the column name string from "viewQuickBooksStoreDailySummaryId" to "Id" affects how the row maps to its data. I still need to check that the view and the table schemas expose a column named Id, or that the mapping layer tolerates the change. Callers of the old property and column names need updating across the project, and so do any queries built on the old EntityColumn fields. A test should confirm that each entity's Id round-trips a value and that IdEntityColumn keeps the same type and flags.